The file API controller in the blog derives from the Web API base class, but its action name and HTTP verb attributes come from the MVC namespace. Web API routing ignores those attributes, so the actions are not bound as intended, and the upload action is not restricted to POST. Each action should use the attributes that Web API actually honours. While touching the controller, the video-list action, which names its result collection after images, should read clearly. The URL helper at the bottom could also be simpler. None of this should change the JSON that comes back.

FileApiController inherits from ApiController. Yet GetImageList and GetVideoList carry System.Web.Mvc.ActionName, and PostFile carries System.Web.Mvc.HttpPost. Web API's action selector only reads attributes from System.Web.Http. The MVC ones compile fine because they are just attributes on a method, but the routing pipeline never sees them. As a result, the action names apply only by coincidence, because they match the method names. PostFile's verb is then inferred by Web API's naming rules, and since the method name starts with "Post", it probably still resolves to POST. The declared intent is still not being enforced by anything. The fix is to swap each attribute to its System.Web.Http counterpart with the same arguments. Removing the attributes would also work, but it would lose the explicit declaration that readers rely on.

In GetVideoList the local list of VideoModel is called images. That looks like it was carried over from GetImageList, and it makes the method misleading. I'll rename it to videos everywhere it is used: the declaration, the Add inside the loop, and the serialization call. The VideoModel fields stay the same, including the fixed placeholder png used for image. The response stays an OK status with the same content type, so the payload is unchanged.

The absolute-URL helper near the end declares newUrl as a copy of serverUrl, reassigns it, and then returns it. I can return the concatenation directly: the scheme (https when forceHttps is set, otherwise the request's scheme), then "://", the request Authority, and serverUrl. The early return for input that already contains "://" stays as it is, so this is behaviour-preserving.

I'll check whether the file still needs its System.Web.Mvc using or reference for anything else. A test should request both list actions through Web API routing and confirm that they resolve and return JSON arrays. It should also confirm that a GET to PostFile is rejected while a POST reaches the method. For the helper, a test should cover a relative path with forceHttps on and off, plus an input that already has a scheme.